The web test client only exposes page HTML after entity decoding. Because of that, tests cannot check that the site escapes user-supplied text. For example, they cannot confirm that a team member named "Q&A …" shows as encoded text in a task row rather than as raw markup. Tests need a way to read the markup exactly as sent.

Right now `SiteClient.Read` sets `Path` from the request URI. It then sets `Html` to `WebUtility.HtmlDecode` of the response body. Decoding is convenient for most assertions, because tests can match plain text like "<h2>Sprint 1</h2>". But it erases the difference between "&amp;" and "&", so an encoding check is impossible. I could drop the decoding from `Html`, but existing tests probably depend on the decoded form. Switching would risk breaking them for no gain.

Instead I'll keep the raw body in a new `Source` property, read once. `Html` will be derived from it, so both always describe the same response, and `Source` will update on every `Get` or `Post` just as `Html` does. The property setter will be private, matching `Html`. The accompanying test creates a user whose name contains "&", assigns a task to them, and asserts that `Source` contains the name wrapped in `<td>` after `HtmlEncode`. That pins down that the name is escaped as text.